The tag-data editor in the ROC_ETIP driver still depends on the shared BradeVel.BaseUI library. The driver should build and run without that library, with every dialog and list behaving as before, so it can ship on its own without the shared UI assembly.

This file still imports BradeVel.BaseUI, so any helper type it uses without qualification may resolve through that library. The driver namespace is getting its own versions of the helpers the editor relies on: the file dialog with an options panel, list and combo items, the comparers, the grid combo column and the storage class. Once they exist, I drop the import here. Types declared in the enclosing namespace win over imported ones, but I still need to check that no other name in this file comes only from BaseUI. The project reference also has to go, which is outside this file.

While I'm here, I rename the local in the non-edit branch from structDlg to viewDlg. When m_bEnableEdit is false, the DataType dialog opens with true as its third Initialize argument, probably meaning read-only, and then returns. The new name says that; behaviour stays the same. A test should confirm the driver builds without BaseUI and that, with editing disabled, the entry opens in view mode.